The code is cluttered with casts that do nothing: the stadium picker casts each ball to StadiumPickBall just to reach its game object or call Invoke, and similar redundant casts appear elsewhere. They hide intent and draw IDE warnings. Please remove them across the project without changing any behaviour. The stadium balls must still animate in and out and refresh their lock status as they do now.

In StadiumPickPane, the show loop scales each ball up with iTween.ScaleTo to 6.83549 over 1s, staggered by 0.1f*i, and then calls Invoke("RefreshLockStatus", 1.5f). The hide loop shrinks the balls from last to first, starting at 0.5s and spaced 0.05s apart. Both reach gameObject through an explicit (StadiumPickBall) cast, and the show loop reaches Invoke the same way, yet the same loops call stadiums[i].Depaint() with no cast. That suggests the array element type already exposes what is needed, since gameObject and Invoke come from MonoBehaviour. Before I drop the casts, I need to confirm that the declared type of stadiums really derives from MonoBehaviour. If it is some other base, the code will not compile without them.

Invoke looks up the method by name on the runtime object, so RefreshLockStatus still resolves on the actual ball without the cast. The one behavioural difference is that a downcast can throw InvalidCastException if an element is not a StadiumPickBall. I should check how the array is filled. The same cleanup reaches other files: casts to int, float and double where the conversion is already implicit, and `as T` after the generic AddComponent<T>(). A test should confirm that the balls still scale in and out with the same timing and that lock status refreshes after the delay.